When the company list is built, every database scanned opens its own SQL connection and never closes it. A server with many databases ends up holding many idle connections until they are collected. Separately, when no company is chosen yet, the code picks the first company found in any database, even one that does not belong to the database the user has chosen. That gives a wrong default. Each connection should be released once its database has been read. The automatic default should be the first company of the chosen database, or stay empty if that database has none.

Right now the scan loop creates a new SqlConnection for every database, opens it if it is closed, and runs "SELECT * FROM Bedrijf" with the SQLTimeout. It adds the database to databases and then reads each row into an MS_Dyn_Nav_Administatie, which goes into administraties. The connection is never closed or disposed. That holds on both the normal path and the path where the query throws and the inner catch logs and moves on. After the scan, if administraties has any entries and Administratie is empty, Administratie is set to administraties.Values.First(). That is the first company across all databases, whichever database happens to be selected.

There are two separate causes. The leak comes from the connection not being disposed. The wrong default comes from reading the unfiltered administraties collection instead of the view that is scoped to the chosen database. The public Administraties member probably gives that scoped view. I still need to check how it filters and that its elements are the same string form that administraties stores as values, so that assigning Administraties.First() to Administratie has the same type and meaning as before.

For the leak I will wrap the connection in a using block. Disposal then happens on success, and also when ExecuteReader or administraties.Add throws and control falls to the inner catch. Closing by hand after the loop would miss those exception paths. The command and reader are tied to that connection, and closing it ends the reader as well. The behaviour inside the block stays exactly as it is: a database is added to databases only after the query succeeds, a missing Code column keeps the previous number, and a duplicate key still ends that database's loop. For the default, I will check and take from Administraties in both the Count test and the First call. That way the guard and the pick agree, and First cannot throw when companies exist only in other databases.

Edge cases to think through. If the chosen database has no companies but others do, Administratie should now stay empty instead of pointing somewhere else. If Administratie already has a value, nothing changes. If the Bedrijf query fails halfway, the connection still has to be released. I also want to confirm that Administraties can be read safely at this point, because it probably depends on the selected database being set.

A test should cover a database whose Bedrijf table is missing and check that it is skipped without stopping the scan. It should also set up companies in two databases with the second one selected, and assert that the default becomes the first company of the second database. It needs a case where the selected database is empty and Administratie stays empty. Where feasible, it should check that no connections remain open after the scan.